The teacher report test only checks the branch filter on a plain request. The Excel and print buttons resend the report query their own way, and nothing confirms that path keeps the searched branch. The test should cover it, so teachers from another branch never leak into exported or printed reports.

Right now the test finds a teacher through the report filtered on the teacher's own branch. It then asserts, using user.Get with CustomerBranchRel_Branch_Ref set to user.BranchID, that the same last-name search does not list that teacher. That proves the filter works for a direct GET. But the Excel and print buttons resubmit the rendered query rather than issuing that GET. If the branch filter were dropped or reset on that route, the export could show rows from other branches, and this test would still pass.

I'll keep the assertion and the URL the same and only switch that second request to user.Send with an empty body. That probably mirrors the button submission more closely than Get does, though I still need to check what Send does with an empty body. No production code changes. The test then pins down that a teacher from another branch stays out when the query is sent the way the buttons send it. I'll add a short comment saying why it uses Send and not Get.